SelectTypeKind copies its typeKind parameter into a local variable, tk, for no reason before checking whether the value is browsable and adding it to the dropdown. The extra alias makes the method harder to read. I want it removed with no change in behaviour.

SelectTypeKind first tries to select the enum value's string in the dropdown. If that fails and the value is a defined EntityTypeKind, it checks Utils.GetBrowsableValue. When the value is browsable, it adds a selected ListItem whose text comes from Utils.GetEnumValueDescription and whose value is the enum's string. The browsability check and the new ListItem go through tk, a plain copy of typeKind. The method never reassigns typeKind, and the value is not captured in a closure, so the copy does nothing. I'll use typeKind directly. That is cleaner than renaming the parameter or keeping the alias.

Since EntityTypeKind is an enum, the copy is by value and every call sees the same value either way. Both edge cases stay exactly as they are: an undefined value and a non-browsable value both still add nothing. This looks like part of a wider cleanup of redundant code, such as a needless IList cast in another file. A test should confirm that a defined, browsable kind missing from the list gets added and selected with the expected text and value, and that undefined or non-browsable kinds leave the list unchanged.